The daily mission screen's reward text has stray spaces. A level reward or strengthen reward row joins each reward slot with a space, even when a slot is empty (no item id, or an item the table doesn't know). So a strengthen row that gives only a Short Sword reads "Short Sword x1" followed by trailing spaces, and a missing middle item leaves a double space. The labels should list only the rewards that exist, separated by single spaces, with nothing before or after. That keeps the screen tidy and lets the UI tests match the exact label text.

Right now `RewardText(id, num)` returns "name xN" for one item, or an empty string when the id is 0 or `GetItemConfigFromCSV` finds nothing. The callers join those results with literal " " separators: two slots on the ReachLevel rows, three on the Strength rows. An empty slot still brings its separator with it. I want exact labels such as "Gold x2000 Healing Potion x5" and "Short Sword x1", so the spacing has to depend on which items are actually present.

Trimming the concatenated string would fix the ends but not a double space left by an empty middle slot. Filtering at each call site would repeat the same logic twice. So I'll have `RewardText` take the id/count pairs as a `params uint[]`. It walks the pairs and keeps only the ones that resolve to an item. Then it joins them with `string.Join(" ", names.ToArray())`. The array form of Join works on older runtimes too.

Both call sites collapse to a single call, and each row keeps its own number of pairs. The loop condition `i + 1 < idNums.Length` quietly ignores a trailing unpaired value rather than throwing. When nothing resolves, the result is an empty string, as before. `List<string>` needs `System.Collections.Generic`, and I still need to check that the file imports it.

A test should open the daily mission screen and assert the full label text, up to the newline. The ReachLevel00 row should read "Gold x2000 Healing Potion x5", and the first Strength row "Short Sword x1". That checks both the two-item and the lone-item cases.